The sequencer and display code mixes lambda expressions, object initializers and `Func` helpers with the older anonymous-method style used elsewhere in the project. The maintainers want one consistent style: plain anonymous delegates, explicit property assignments and named event handlers. Sequencing, filter-wheel status, binning changes and window closing must behave exactly as they do now.

In the sequencer, UI work is marshalled with `this.UIThread(() => ...)` and `this.UIThreadInvoke(() => { ... })`. This covers stopping at the end of a sequence, writing the filter-wheel position into `StatusFilterWheelPos_label`, stopping the grab and resetting binning and the AoI when a line's binning changes, and reinitialising the exposure controls before each line. I will rewrite each of these as a parameterless anonymous method, `delegate { ... }`. It converts to whatever delegate type `UIThread` and `UIThreadInvoke` take, and it captures `position`, `line` and the loop state the same way the lambdas do. The bodies stay identical, so what runs on the UI thread and when does not change. Expression lambdas such as the label assignment need braces and a trailing semicolon once they become statement blocks.

The same rewrite applies in the other files. The display loop's `UIThread` lambdas become anonymous methods. The inline `FormClosed` anonymous method becomes a named `MainWindow_FormClosed` handler that clears `HistogramInProgress`, `PreviewInProgress` and `FocusInProgress`. The `Label` object initializer and the `SequenceLineControls` initializer built through a `Func` finder become explicit assignments. I keep `Controls.Find(name + n, true)[0]` so that lookup by name and the failure when a control is missing both stay the same. The check afterwards is behavioural: a sequence still stops at its end, the filter label still updates, binning changes still resize the frame, and closing the window still ends the background loops.